The Search methods in the business-logic controllers are hard to read because every value pulled from the WCFSearchParameter is wrapped in a redundant cast. SearchObjects is re-cast to an object array on every access, and each SearchInts, SearchStrings, SearchDates and SearchBigInts entry is cast to the type it already has. This hides which casts actually matter and adds noise across many controllers. Please tidy these methods so that only conversions that really do something remain. Slot positions, the values each method reads and what it passes to the repository must stay exactly the same.

Today the Search method here reads its filters from domainObject by fixed position. It reads three entries from SearchObjects, 17 from SearchInts, 8 from SearchStrings and 7 from SearchDates. Every read is wrapped in an explicit cast. The three SearchObjects reads are worse: each one first re-casts the whole SearchObjects value to object[] and then casts the element to bool? or decimal?. The other controllers that change alongside this one, the OblavanIxverention and OblavanIxverentionService Search methods and the work order schedule action search, use the same pattern.

Most of these casts probably do nothing. The typed arrays on WCFSearchParameter look like nullable int, string and DateTime arrays, and SearchBigInts a nullable long array, so casting an element to its own type only adds noise. The one cast that carries meaning is the element cast out of SearchObjects. Those entries are boxed objects, and bool? and decimal? have to be unboxed. I still need to confirm the declared types on WCFSearchParameter. If SearchInts turns out to be a plain int array, dropping the cast is still fine, because int converts to int? implicitly. If SearchStrings is anything other than a string array, however, the string reads would stop compiling, so the declarations decide how far this cleanup can go.

My plan is to remove the array-level object[] cast and every element cast on the typed arrays, and keep only the (bool?) and (decimal?) casts on SearchObjects entries. I could instead switch to pattern matching or the "as" operator. That would quietly turn a mistyped entry into null, which changes behaviour: today a boxed value of the wrong type throws InvalidCastException. The comment above these reads says each entry must be null or of exactly that boxed type. I want that contract to keep holding, so a plain unboxing cast stays. Introducing a helper to fetch slots would also grow the change past a tidy-up, and the positional layout is already documented in comments here.

Behaviour should be identical. A null in any slot still becomes a null local. An array shorter than the documented length still throws on indexing. A boxed int where a bool? is expected in SearchObjects still throws. The odd orderings the comments describe must not move. SearchDates are read in an order that differs from the entity fields, actionRequired comes from SearchStrings slot 7 after the dates, slots 8 to 14 of SearchInts are the operator values test13 to test19, and test20 and test21 are passed on without a paired string. All of this depends only on indices, which I am not touching. The first comment still says SearchObjects "is cast to object[]". Once the cast is gone that wording is stale and worth a look.

The same edit has to go into the sibling controllers so the pattern stays consistent. For each, I keep the (bool?) casts on SearchObjects and drop the casts on the int, long, string and DateTime reads. The other controllers in the project probably contain more instances of this pattern, and I need to search for them and apply the same treatment.

A test should build a WCFSearchParameter with arrays of the required lengths, put distinct values in every slot, and check that the repository receives them in the same positional order as before. It should also cover all-null arrays producing null arguments, a too-short array still throwing, and a wrongly typed boxed value in SearchObjects still failing the cast rather than becoming null.